When a device is folded (set not to record) part way through a live take and later unfolded, the take overwrites the frames that played while it was folded. Stale end positions from an earlier take can also trim a recording the device sat out. What played while a device was folded should be left untouched in its recording, so folding works as a reliable way to protect material.

Today, when WriteFrames finds that Records(id) is false for the device, it returns early and leaves WrittenTo alone. WrittenTo therefore still holds the position from before the fold. When the device is unfolded, the next write probably fills everything from that old position up to the cursor, and that clobbers the frames that played while it was folded. My fix is to keep advancing the folded device's written position while it is folded: when WrittenTo already has an entry, raise it to Math.Max of the current value and the frame. The later write then starts at the cursor. I'd rather do this than record fold and unfold times and skip those ranges, because a single position is enough and it never moves backwards.

The second problem is the per-take state that holds the end a take was armed at, and whether it was trimmed. If that state outlives the take, a device left unarmed by the next take could be trimmed at an old end. So EndAtArm and Trimmed need to be cleared along with WrittenTo, Unshown and LastRedraw. The test should cover both cases: a take where the device is folded at frame 5, written through 15, then unfolded, and frame 12 must keep its value. Then a short take ending at 10, followed by a take the device starts folded, with the end raised to 40 and frame 20 set. After unfolding and writing to 12, frame 20 must still be intact.